The on-sale shop page starts the round of a timed offer (recording its show time and clearing its bought flag) as soon as its rows are filled with offers. Filling the rows and showing the page are separate moments, so a round can begin, and a purchase can be forgotten, for an offer the player never actually saw. The round should start only when the page becomes visible with its list in place: for offers shown for the first time, or shown again once their update hours have passed. The flow sweep should also be an internal detail of the page.

Right now `SetShowList` does two jobs. It writes each row's item and price text, and for every offer whose `time` is not -1 it checks the server time and the saved `ShowTime` and `Hours`. When the offer has never been shown, or `Hours` is at least `update`, it sets `LimitShowTime` to the server time and sets `LimitBought` to false, and after the loop it saves `GameData`. Because this runs whenever the list is set, the round timing depends on when the list is handed over, not on when the page is seen. I want `SetShowList` to only fill the rows and store `ShowList`.

The round logic goes into an override of `OnViewEnabled`. It calls the base first, then loops over `ShowList` using the offer index directly, and then saves. I'm choosing the view-enabled hook over keeping the logic in `SetShowList` behind a flag because the shop sets the list before enabling the view. The enabled view is the real "shown" moment, and it also catches the page being shown again with the same list. `OnViewEnabled` reads `ShowList` instead of taking an argument, so it relies on the shop having called `SetShowList` first. I still need to confirm that order in the shop code and check what happens if the view is enabled before any list is set. The server-time guard and the -1 check stay as they are.

While I'm in here I'm making `DoFlow` non-public, since it looks like only this page drives it. I still have to search for outside callers before narrowing it. A test should check four things. `SetShowList` by itself leaves `LimitShowTime` and `LimitBought` untouched. Enabling the view sets them for a timed offer with no show time, or one whose hours have reached `update`. Offers with `time` -1, or with fewer hours elapsed, keep their saved values. Nothing changes when the server time hasn't been received.